The desktop UI no longer compiles against the current domain library. The "select property and detail type" view still uses the old security-access import form, the old access-mask member, and the old date data-type member, and those no longer match the domain types. Bring the view in line with the renamed domain API so the project builds and the detail-type dropdown and date check behave as before.

This view builds its detail-type list by calling BLDocumentManager.SelectPropTypesFromCache with EnumBitAccessMaskPropertyType.Read. It also decides whether the selected type is a date by comparing Type_Data_Type with PropertyDataTypeEnum.Date. The import brings in MeltaRex.Domain.SecurityAccess.Entities.SecurityAccess as a namespace. The sibling SelectPropertyType view refers to the same access enum as SecurityAccess.EnumBitAccessMaskPropertyType, which suggests SecurityAccess is probably a class with a nested enum. So I turn the import into a using static, which lets the short name EnumBitAccessMaskPropertyType still resolve. The other option is to qualify every use, but this file uses the short name, so one import change is the smaller edit.

The domain enums were renamed. Read becomes View, and the data-type members follow SQL-style names such as DATETIME. The date check therefore compares against DATETIME. I need to confirm that the old Date meant a date-time value and not a separate date-only kind. The other views get the same renames: the sibling view uses View and DATETIME, the CSV export uses the upper-case type names, and the sibling's Style category becomes SubProperty. A test should pin two things down. First, the detail list still starts with the blank PropType at index 0 and holds the types the session can view. Second, the date check is true only for DATETIME types and false when nothing is selected.